When spectating an online game, emotes from both players rise from the top card, because the spectator is neither player. Emotes should instead rise from the card of the player who sent them, bottom or top, as they do for the players themselves.

Right now the emote handler decides `fromMe` by comparing the sender's id with `App.I.Client.Profile?.PlayerId`. For a player that matches the bottom card. For a spectator it never matches, so every emote goes to `_topCard`. What I really need to know is whether the sender is the player shown at the bottom. When the session has a `Match`, I can map `Bottom` to `WhiteId` or `BlackId` and compare against that. This also covers a player whose board is flipped, which the profile check doesn't.

A spectator's session has no `Match`, so I'm adding a `WhiteId` init property to `OnlineGameSession`. `Main` fills it from `t.White.PlayerId` when it builds the spectator session. In that branch I compare against white's id. That assumes the spectator view puts white at the bottom. That's probably true, but I still need to check it. If `WhiteId` stays at its default empty string, everything goes to the top card, which is the same as today. A test should cover a spectator receiving emotes from white and from black, and a player with a flipped board.